The AS-series business logic factory cannot serve a PLC reached through a message port: selecting that connection type does not yield the AS300 behaviour it needs. Some callers also refer to the AS300, AS200, AS100 and AS524c logic types by their upper-case names (AS300_VARIANT, AS200_VARIANT, AS100_VARIANT, AS524c), and those names do not resolve today. Separately, the module status request still checks its "none" marker against the old AS-specific data type, although the module structures now use the shared data type enum that the AH series also uses. Message-port connections should work, the alternate names should be accepted, and module status should keep building and parsing correctly.

Right now `BusinessLogicType` lists only As300, As200, As100 and As524cVariant. The factory switch maps As300 to `As300Series` and As200 to `As200Series`, so a message-port connection has no type to select. I'm appending `MsgPort` directly after As524cVariant so it takes the next value and no existing value moves. I'm putting it as a second label on the As300 case because a message-port device should behave exactly like an AS300, and a separate series class would only repeat that code. The upper-case names become enum aliases assigned to the existing members. They share the same underlying values, so they need no switch cases of their own; adding those would create duplicate case labels. One edge case: with aliases, `ToString` and `Enum.GetValues` can show either name or list the same value twice. Anything that shows or iterates these values probably needs a look.

In the module status routine, a data type of 0xFFFF marks a side set to none. That side is left out of the request and skipped when the reply is read. The structure's `InputDataType` and `OutputDataType` now appear to be the shared `DataType` enum (the AH code compares against `Define.Enum.DataType`). That makes the `(AsDataType)0xFFFF` casts wrong, so the comparisons need to cast to `DataType`. The writer block and the reader block must use the same test, or the reply would be read with input and output out of line.

Tests should check that `MsgPort` yields an `As300Series` and that each alias equals its matching member. They should also cover module status with input, output or both set to 0xFFFF, checking that the request skips those sides and the response fills `RegisterInfoList` only for the sides that are used.